Every job test class in the Dash tests starts its own backend server on a random local port from the sample data file. It then starts the app driver against that server's URL, keeps both, and disposes both. This boilerplate repeats in each class and in each `using` pair inside individual tests. Some classes also sign in from their constructors. I want the tests to get a running app tied to a fresh backend in one step, optionally already signed in. That would let each test class stay short and stop it from wiring the server lifecycle by hand. The server's store and base URL must stay reachable for assertions.

Right now AlertJobTests builds a RunningServer in a field initializer by calling DashServer.Server.Start("http://127.0.0.1:0", SampleBackend.DataFile). Its constructor then calls AppDriver.Start(_server.BaseUrl), and Dispose tears down the app and then the server. The tests reach _server.Store to find Alex and _server.BaseUrl to build the expected URLs for the lounge page, the rate-caps PDF and the news page. ToolJobTests, InfoJobTests, SharingJobTests and the sign-in tests repeat the same pattern. Some of them also call SignIn in the constructor. Others, like this one and the sign-in tests, sign in inside the test because they check what happens before or during sign-in.

The fix is to let the app driver own its backend. AppDriver.StartWithBackend takes a flag for whether to sign in, plus any extra app arguments such as "--location" with the Downtown coordinates in ToolJobTests. The driver exposes the server as Server, and disposing the driver disposes the server. I'm keeping the server reachable through the driver instead of hiding it, because the assertions read the store and the base URL. Leaving each class to start the server itself would keep the duplication. A shared server per collection would leak state between tests. Several tests mutate the store, for example the phone numbers and the shares, so each driver still gets a fresh server.

For AlertJobTests I pass false, because the alert test signs in itself after seeding an alert. It then waits for the alerts tab label with the count, so signing in earlier could change what it observes. The Alex helper and every BaseUrl reference switch to _app.Server. Dispose becomes a one-liner over the driver. The Dash.Tests.Server import goes away. DashServer stays because UserAccount and Alerts still come from there. StartWithBackend has to dispose the server if the app fails to launch. That part still needs a look when I write it in AppDriver.

The other job test classes need the same conversion. Each keeps its existing choice of signing in in the constructor or in the test. The alert test itself is the check: it should still see the seeded alert and the expected counts. It should also open URLs built from the driver's server base URL, which proves the app and the assertions point at the same backend.